The main window's Import command does nothing when the operator clicks it. Operators need it to open the data import screen. There they pick an import source such as CSV, fill in its parameters and run the import while watching its progress and messages. Without this, data cannot be brought into the system from the UI.

In the main view presenter, OnImportCommand has an empty body. The class summary lists the dialogs its commands open, and data import is not among them. The summary also says commands whose screen has no presenter or view do nothing. Until now, DataImportViewPresenter has been an empty class with no view. Now that it gets a real presenter and an IDataImportView, the command can open it the same way the other dialogs open. I'll make it an expression-bodied call to ShowDialog<DataImportViewPresenter> with null run parameters, since the import screen needs none. I'll also add "data import" to the list of dialogs in the summary.

I shouldn't build the screen or load plugins in the main presenter. The dialog presenter finds its own sources in OnLoaded, which keeps the main window free of import concerns. A test should drive MainViewPresenter.OnImportCommand through the dialog host. It should select the CSV source, give it a file and press Import. Then it should check that the group is created, the report text shows the licence refusal, and the report shows no null-reference message.